The graphics quality a user picks in the options does not persist. At the next launch the application falls back to the recommended quality unless a "GraphicsQuality" argument is given. Also, option changes made during a session can be lost if they are never written out before the application exits. The saved choice should apply on startup, with the command-line argument still taking precedence, and options should be written out when the application shuts down.

Right now InitGraphics sets GraphicsQuality from the "GraphicsQuality" argument and falls back directly to RecommendedGraphicsQuality. The value the user stores in the options is never read at this point. I'll fetch the default options profile through ServiceLocator.Get<GameOptionsManager>().Default and read Graphics.UserGraphicsQuality. If it is GraphicsQuality.Unknown, meaning nothing has been chosen yet, I keep the recommended quality as the fallback. Otherwise the saved value becomes the fallback for the converter. The argument therefore still wins over both, the existing way to force a quality is unchanged, and I only widen the fallback instead of adding a separate branch. This depends on GameOptionsManager already being registered when InitGraphics runs, which I still need to check in the startup order.

For persistence, PerformShutdown should call Flush on the default options before it logs and disposes the file log. That way, changes that were never flushed elsewhere still reach storage. The options dialog also needs a fix: it should flush after CommitChanges, not before. Tests should cover four cases: argument overrides saved, saved overrides recommended, Unknown falls back to recommended, and shutdown writes the options.